When a PowerPoint template has been edited, a placeholder such as Storyboard\Name can end up split over several runs in one paragraph, for example a bold run holding "Storyboard\" followed by a plain run holding "Name". Publishing then replaces the paragraph's runs with a bare text that is not inside any run (issue 44). The slide loses its formatting and its text is no longer proper run text. The storyboard name should instead land in the first run with that run's formatting kept, and the paragraph's runs should stay in place. This behaviour needs a test so it does not break again.

The existing test just above only checks that no published text still contains a backslash, meaning every placeholder was substituted. It says nothing about the shape of the paragraph afterwards. According to issue 44, when a placeholder spans runs, the paragraph's runs are replaced by a bare text element that is not run text. That passes the backslash check but produces broken markup and drops formatting such as bold. I want a regression test that pins down the correct shape. The replacement logic itself lives in the publisher, and I still need to look at it to confirm it fills the first run and clears the rest rather than rebuilding the paragraph.

Editing the shipped template in place is not an option, and an edited template is hard to reproduce with the SDK's object model. So I copy the installed en-US Storyboards.pptx to a temporary file and add a new slide part whose XML I write directly. The slide has one shape and one paragraph with two runs: "Storyboard\" with bold run properties, then "Name". The slide needs a layout, so I reuse the layout of the template's first slide. I append it to SlideIdList with an explicit id of 300. I then publish through the CommandPublishPowerPoint command's publisher with that template and the en-US language.

To read the result, I take the first slide in the published deck's SlideIdList, because that is presumably where the storyboard slide is emitted. I expect exactly one paragraph there, which Single enforces. Its run texts should be the storyboard's name followed by an empty string. That shows the value goes into the first run and the second run is kept but emptied. The first run's Bold should still be true, which shows its run properties survived.

One edge case matters: if the publisher ever merges the runs into a single run, the two-element comparison fails. That is intended, because keeping the runs is part of the requirement. Whether the first slide is really the storyboard slide depends on how the publisher orders its output, and I should confirm that when I run the test.